When the phone's region uses a time separator other than a colon, for example Finnish, submitting an absence sends the start and end times in a form the attendance service does not read. The request probably gets rejected or the times get misread, so parents in those regions cannot report absences reliably. The times should always be sent in the fixed year-month-day, hour:minute:second form the service expects, whatever the device culture. A UI test should cover reporting a full-day absence under such a culture.

The attendance view model builds the form values for an absence submission and formats StartDateTime and EndDateTime with the pattern "yyyy-MM-dd H:mm:ss". For a full-day absence the end becomes the last second of the end date. The calls pass no format provider, so they use the current culture. In a custom format the ":" is the culture's time separator, not a literal colon. Under fi-FI it can come out as something else, and the service, which expects colons, then receives a string it cannot read. The hyphens are literal and the digits come out the same, so the separator is the main thing that goes wrong.

The fix is to pass CultureInfo.InvariantCulture to both ToString calls. I could quote the colons in the pattern instead, but that leaves the other culture-sensitive parts in place and is easy to forget in the next format string. Invariant culture makes the intent clear: this is a wire format, not display text. What the user sees on screen stays in their own culture. AllDay still uses bool.ToString(), which does not depend on culture. Other places that serialise dates for the service probably deserve the same check.

For the test, I'll change the existing end-to-end scenario AReportedAbsenceIsConfirmedAndShowsInTheHistory. It will set CultureInfo.DefaultThreadCurrentCulture to fi-FI, run the full flow, and assert the confirmation message plus the history entry ("Flu", "2 Days", "Pending"). A finally block resets the culture to null so other tests are unaffected. This only checks the fix if the fake service in AppSession actually parses the colon form strictly. That is worth confirming, because otherwise the test passes either way.